The lobby tests have their own private helpers. EnterLobby brings a fresh guest into the lobby, either with the tutorial already finished or with it unfinished. Text reads a label's text and Shown checks whether an element is on screen. No other test class can use them. A new set of tests for sound options, the dev console, analytics output and shop counts needs the same lobby entry and the same screen checks. Copying the helpers again would leave two versions to keep in step. These helpers should be available to every test in the game collection, and the lobby tests should keep behaving exactly as they do now.

At present the lobby test class defines three private members. EnterLobby(bool tutorialFinished = true) clears the saved user key and logs in. If the tutorial counts as finished, it calls finishTutorial on the battle request handler's TutorialPlayerMode, waits 0.3, ends the match and logs in again. Otherwise it ends the match and loads "LobbyScene" directly. Either way it steps until a MainScreenController exists, waits 0.1 and returns Game.Instance.player. Text(name) finds a node through Player.TextScreen and returns its TMP_Text text. Shown(name) turns the KeyNotFoundException thrown by Find into false.

These are test plumbing, not lobby behaviour. Another test class in the same "Game" collection needs Text and Shown to check console messages and other screen state. It probably needs a route into the lobby as well. The shared fixture that every test class receives already carries similar helpers: Login, Do, StepUntil, LoadScene and a static Field<T> accessor. That fixture is where these three belong. A base test class is the other obvious option, but the test classes take GameFixture through their constructors as xUnit collection fixtures, so extending the fixture fits the existing pattern. It also avoids adding an inheritance chain.

I am moving EnterLobby onto GameFixture as a public instance method, because it drives the game through the fixture's own Login, Do and StepUntil. Text and Shown touch only Player.TextScreen and hold no state, so they become public static methods beside Field<T>. The body of EnterLobby stays the same, but the names need care. Inside the GameTests namespace the fixture file probably lacks the using directives the lobby test file had. So I am qualifying the names: core.online.auth.key.UserKeyManager, game.UI.MainScreenController and UnityEngine.Object. I write global::Game.Instance so that Game resolves to the root game class rather than to something declared under the GameTests namespace. The fixture file also needs using directives for System.Collections.Generic, for KeyNotFoundException, and for TMPro, for TMP_Text.

At the call sites, EnterLobby() becomes _game.EnterLobby(), and Text and Shown become GameFixture.Text and GameFixture.Shown. Each test's assertions stay as they are: the player name, "Rank 30", "100" coins, the shop prices, the chest unlock price range of 24–25, the deck count moving from "20/20" to "19/20", and the tutorial tooltip strings. The non-tutorial path still passes false explicitly. Once the helpers are gone, the lobby test file may be left with usings it no longer needs, such as the one for KeyNotFoundException. Those are harmless, but I should tidy them if the compiler or analyzer flags them.

One edge case: the fixture is shared across the whole collection. EnterLobby resets the user key and logs in afresh, so each call still produces a new guest, as it does today. Making the method public does not change how state passes between tests. The tests already run in sequence within the collection. Shown still catches only KeyNotFoundException, so any other failure from Find is still thrown. That matters for the new console test, which uses "#31"-style indexed names.

For verification, the existing lobby tests should pass unchanged. They cover both branches of EnterLobby: the finished-tutorial path through the shop, chest and deck tests, and the unfinished path through the lobby tutorial test. The new misc tests then show that GameFixture.Text and GameFixture.Shown work from another class. The dev console test is the important one. It checks that Shown returns false once messages are cleared and once the console root closes, which exercises the negative branch of Shown outside the lobby.